The UI tests cannot cover actions that pop up a message box. On Mono the box blocks the test until someone closes it, and the test has no way to see what it said. For example, the test for updating only the image description needs to close the confirmation and check the caption text it reports.

Today Answer starts a 100 ms timer. On each tick it walks Application.OpenForms, skips everything that isn't a "DialogForm", and fills in the file or folder path. A message box on Mono is a different form, "MessageBoxForm", so Answer ignores it, and the opener's modal loop never returns. The fix is to teach Answer to recognise that form type too. When it finds one, it stops the timer, reads the text through the existing Field helper (probably the private field is "msgbox_text"), stores it in a module-level LastMessage, and closes the form.

I'd rather extend Answer than write a second helper, because the timer and OpenForms polling already exist. Tests can then pass Nothing as the path. I exit the loop once the box is closed, since closing probably changes OpenForms during the loop. A test should click Create_Caption with both description options set. It should assert the exact confirmation text in LastMessage and that no new picture file appears in the folder.